Reading a watch variable switches the stored watch href to "/evox/watchService/" and leaves it there. Every later add, remove or poll then silently targets the watch service instead of the configured watch. Reading the watch service should not change where those later calls go.

Right now this method checks a_watchVariable for null, then sets WatchAtomRelativeLocation to WATCH_SERVICE and calls ReadWatch(). Nothing ever sets the location back. The comment admits the side effect: after the call, the watch href points at "/evox/watchService/" until someone sets it again. That is the cause. The assignment is meant for a single read, but it lives on shared state. I will save the current value before the swap and restore it in a finally block. That way it comes back even if ReadWatch throws. Giving ReadWatch a path argument would touch more code than this one method needs.

Restoring before the enumeration of ConstituantSmartValues is fine, because the result is already held in SmartVlaue. A test should set a known watch href, call this method, and assert the href is unchanged afterward. It should also force ReadWatch to throw and check the href is still restored.